On the invoice form, clicking the PDF button does nothing, and changing the pages-on-invoice field does not recalculate the totals. Both handlers exist but never run. The PDF button should save the invoice as a PDF, and editing that field should refresh the computed figures.

In this part of frmfattura, btn_pdf_Click sets flagCreaPDF and reuses the print routine to save a PDF without printing or emailing. PagSuFattura_TextChanged calls calcoli(). Neither sub has a Handles clause, so nothing connects them to btn_pdf or PagSuFatt. The designer probably does not wire them with AddHandler either, which is why nothing fires. Other subs of the same partial class have the same problem and get the same fix elsewhere in the form.

I am adding Handles btn_pdf.Click and Handles PagSuFatt.TextChanged instead of AddHandler calls in the constructor or Load, because this matches how the rest of the project wires events. I still need to check that PagSuFatt and btn_pdf are declared WithEvents, and that no other place also subscribes these subs, or they would run twice. A test should check that one click produces a single PDF and that editing PagSuFatt triggers calcoli once.